Exercise data fetching depends on the old HTTP helper signatures, which take a bare URL, and on a static utility call for linking tied notes. With the HTTP layer now taking request objects, this loader needs to keep fetching and parsing exercises exactly as before.

Right now ExerciseDataFetcher passes the raw URL from GetExerciseUrl(exercise) straight to HTTP.RequestBytes. The HTTP API is moving toward a request-object shape, probably so headers, method and other options can travel with the URL, so a plain string no longer fits. I'll wrap the URL in a BasicRequest and leave the rest of the pipeline alone. That means the thread-pool parse through Observable.Start, the hop back to the main thread, and the logging and forwarding of errors all stay as they are.

While I'm here, the tie-linking call becomes the extension form current.CreateTiedNoteReferences(). It should do the same per-part work as the Utilities call. I still need to check that the extension's namespace is imported and that every other RequestBytes caller gets updated too. A test should confirm that fetching an exercise still requests the same URL and that tied notes in every part get linked.